The UI test suite has no coverage for a trip whose airline waives change fees. A signed-in user opening such a trip, here the Skyline Atlantic order ORD-5001, should be able to tap the free-change notice and read the airline's waiver text. They should also be able to go back and open the entry-rules page for that order. Without a test, regressions in either page go unnoticed.

The test class already drives the app through Main and SignIn and a device helper: Settle, Tap, TapItem, Screen, Find and Back. Other tests, such as the confidence banner one, follow the same shape. This trip can appear in My Trips in two forms. It may be a card titled "New York - London - New York", or, when it is the next trip, a widget for its first flight "SK 500". A fixed index in orderRecycler would be brittle. So I split the screen dump on the bracketed item indices, pick the first item whose text holds either label, and tap that index. The widget may open something other than TripDetailsActivity. If it does, I tap btnFullReservation, then assert the order number ORD-5001 so I know I'm on the right trip.

From there I tap FreeChange and read the WebView's LoadedData rather than the screen text, since the waiver is probably loaded as inline HTML. The assertion is that it mentions Skyline Atlantic waiving change fees. After Back, I tap entryRulesBanner and check that the screen reports the OrderTravelRestrictionsAuth URL for ORD-5001 with an AuthToken parameter. The token value varies, so I match only the prefix. A finally block returns to main and logs out, so a failure doesn't leak state into later tests.